SelectCommandReader on the HG_PR_Condition logic class takes a where argument but ignores it, so callers always get the first row of the table. Callers expect the entity to be filled from the first row that matches their condition.

Right now SelectCommandReader passes only the bare name "HG_PR_Condition" and a null parameter set to dal.SelectCommandReader. The where string never reaches the query, and the code comment even says so. After dr.Read(), the entity is filled from whatever row comes back first, and the caller's filter has no effect. I build a full statement, "select * from HG_PR_Condition", and append " where " plus the caller's text only when the text is not null or empty. That keeps the no-filter case returning the first row as before. Passing a plain table name probably only worked because of how dal handles command text, so I want to check that dal.SelectCommandReader runs its first argument as SQL text. That would make the full statement the right input. The parameter argument stays null.

The where text goes straight into the statement, so callers have to pass a complete, valid condition without the keyword "where" itself. I should look at the existing callers to confirm that this is what they pass. If a filter matches several rows, the first row read still wins, and no ordering is added. A test should fill the entity with a where that matches a specific row and check its fields. It should also check that a null or empty where still fills the entity from the first row. Finally, a where that matches nothing should leave the entity's fields unset, because dr.Read() is false in that case.